The mini-game event table registers some views twice: once under their class name and again under the name callers actually send ("EnterGameCut", "Victory", "DailyGiftVeiw"). It also keeps entries for the fail view, the daily gift view and a challenge mode that opens nothing and only runs an ad hook. The fail view, daily gift and challenge mode are being retired, so their events should go. Every remaining view should answer to exactly one name, the one its callers send, so the table matches real usage.

Right now the constructor fills `_miniGameEvents` through `AddViewEvent<T>`, keyed by `nameof` of each view. It then copies the `CuttingGame`, `VictoryView` and `DailyGiftView` entries under a second key. It also adds a hand-written `ChallengeView` action that logs that there is no view and calls `OnChallenge` on the ad hook. So "CuttingGame" and "EnterGameCut" both trigger the same thing, and the misspelt "DailyGiftVeiw" exists only as an alias. The comment "every view answers to its own class name" is only half true.

I'll register `CuttingGame` directly under "EnterGameCut" and `VictoryView` under "Victory". That way each view gets one key, and I don't have to create it and then copy it. `FailView`, `DailyGiftView` and the `ChallengeView` lambda go away entirely rather than being kept as dead aliases. I'll reword the comment to say each view answers to the name its callers send. Keeping the class-name keys alongside the aliases would be less work, but it leaves two ways in, and callers would probably drift between them.

The risk is callers that still send "CuttingGame", "VictoryView", "FailView", "DailyGiftVeiw" or "ChallengeView". I need to search for every string passed to the trigger method and change or delete those call sites. I also need to check what the lookup does on a missing key, so a stale name doesn't fail silently. `OnDailyGift` and `OnChallenge` on the ad-hook interface will probably become unused and should be removed with it, along with the retired views.

A test should pin down the exact set of keys. It should check that "EnterGameCut" opens `CuttingGame` and calls `OnStartGame`, that "Victory" opens `VictoryView` and calls `OnVictory`, and that the old class-name keys and the retired names are absent.